The annual flywheel results dialog has two problems in imperial units and in the image view. The coldest-orientation temperature variance boxes (dry bulb and wet bulb) convert the value as an absolute temperature, so a 3.5 C variance shows as 38.3 F instead of 6.3 F. Separately, Image Form shows nothing when the Fuel tab is selected, because it only knows a fixed set of charts. Variances should show as temperature differences, and Image Form should show whatever chart is on the selected tab.

Today txtFlywheelVarDB and txtFlywheelVarWB are filled through ClsTemperature.TempValue, which for imperial returns celsius * 9 / 5 + 32. That is right for a temperature but wrong for a variance, which is a difference, so the +32 offset must not be applied. I'll add a sibling helper in ClsTemperature that scales by 9/5 only and leaves metric values untouched. I'll use it for both variance boxes and leave the minimum and maximum fields on TempValue. For Image Form, the click handler walks an If/ElseIf chain over TabTemperatures, TabAirflows and TabHeatAdded, each with its own chart, so any other tab such as TabFuel leaves TakeBitmap unset. CopyToClipboardHelper already finds the chart generically, by taking the first Chart control on the selected tab. Rather than add a fourth branch, I'll pull that lookup and DrawToBitmap step into a private function that returns the bitmap, or Nothing when the tab has no chart. Both the clipboard copy and Image Form will call it, and the clipboard path skips SetImage on Nothing, so the two can't drift apart again.

The test should run in imperial units with a variance of 3.5 and check that the box reads "6.3". It should then colour the Fuel chart's background, select TabFuel, open Image Form, take the bitmap from the open dlgImage through a timer, and check a corner pixel. It must reset metricUnits in a Finally block so other tests are not affected.